The self-check for reviewed job-step history has a wrong stale-candidate step after Redo. It calls a rejection helper the other self-checks no longer use, and passes the retained timeline as both arguments. It should prove the product itself refuses an outdated candidate.

After Redo the live job is the candidate. The check then tries to apply again from the old timeline and expects a refusal. Today it calls ExpectRejectedAsync, while the neighbouring checks are moving to one shared ExpectReject. That helper counts only a LayoutException as a pass, so a null reference or argument error can no longer slip through as a "rejection". The call also passes retained as both the expected and the retained timeline. That does not describe a caller who still believes the old state is live, so any refusal could come from the wrong cause.

I'll switch to ExpectReject and pass the timeline the step was reviewed against, probably the expected value built earlier in this method. That variable still needs a look to confirm it is in scope and holds the right state. The check must fail if ApplyTimelineAsync succeeds or throws anything other than LayoutException.